The connection state messages carry a "last successful connect" timestamp. The connection manager tracks it per server, restamps it on every successful call, and clears it on reset. Keeping it means state behind a lock and an extra constructor argument for every message. The field should go, so that a state change message says only which server changed and what its new state is, and reset only forgets the states.

Today ConnectionManager keeps two dictionaries under the same lock. One is states and the other is lastSuccess. Each report of Connected writes DateTime.UtcNow into lastSuccess, and it does so before the early return that skips unchanged states, so the timestamp moves on every successful call even when no message goes out. When the state does change, the message is built with lastSuccess, or with null if the server has no entry. Reset clears both dictionaries. The message class has a nullable LastSuccessfulConnect property that is documented as UTC and as null after a reset.

I mean to drop the lastSuccess dictionary, its update, its clear in Reset, and the third constructor argument. The class summary has to change as well, because it still says Reset forgets the last successful connections. The message then holds only ServerAddress and ConnectionState. ToString already prints just those two, so the log line stays the same. The System using in the message file becomes unused. I could keep the property and always pass null, but that would leave a field that means nothing. Anything that still reads LastSuccessfulConnect, probably status or tooltip UI, needs a look and must stop using it, or it won't compile. A test should check that a change of state publishes exactly one message with the right server and state, that repeating the same state publishes nothing, and that after Reset the same state is published again.